The admin captcha image page writes the verification code to the browser in a cookie "p" as well as to the session, and the login check compares the typed code against that cookie. The code should stay on the server and be checked only against the session. The image drawing also creates pens, fonts and brushes on every request and never releases them. Those GDI handles should be freed.

Right now the page stores checkCode in Session["validateCode"] and also adds it as cookie "p", and the login click handler reads Request.Cookies["p"]. Since the session already holds the same value, I can drop the cookie and have the login handler read Session["validateCode"] instead. Its null branch keeps covering the expired or missing case with the "验证码失效,请刷新后登录!" message, and the ToLower comparison stays. The front-site captcha page has the same cookie pattern with "authObj", plus an unclear cookie name, so its writer and the handler that reads it move to the session key in the same way. I'll update the comment about the session holding the code before the image is written so it no longer mentions the cookie.

In CreateImage, a new Pen is allocated for every noise point and for the border, and a Font and SolidBrush for every glyph. None are disposed, so handles pile up until finalization. I'll wrap each pen in a using statement. The font and brush are chosen per iteration, so I'll dispose them right after each DrawString rather than hoisting them out of the loop. A test should check that the response carries no "p" cookie and the login succeeds when the typed code matches the session. It should also check that a mismatch or an empty session is rejected and that the output is still a JPEG.